Sending markers from the export GUI is unreliable. The transfer pushes markers to whatever viewer was last remembered, even if it is gone or was never found. A failed lock retry does not repeat the transfer. Clashes imported into the open markers cache after the log was saved do not reach the viewer or the CAD app's session. The transfer should find the running viewer at the moment it sends, and save into the project when there is none. It should include the freshly imported clashes and retry cleanly.

Today `requestTransfer` locks and then calls `saveToViewer` directly. The failure path, when it decides to retry, waits 100 ms and runs `requestLock` rather than the transfer itself. Its other branch also goes straight to `saveToViewer`. So the `viewer` field is whatever an earlier lookup left there, and nothing handles a missing viewer at this point. Before `saveToViewer` sends `cache_write` through `rpcRequestApplyMarkerOperations4`, the open cache is not flushed. The viewer may therefore read a cache that lacks the latest operations. `MarkersApi` also builds its own `new MarkerAPI()`. Because of that, `saveRawSession` sees a different instance from the one the GUI imports clashes into, and the session holds only the saved log.

I'll add a `findViewer` action. It calls `requestFindViewer`, marshals the result onto the main thread through `MainThreadActions`, and stores the viewer. It then calls `saveToViewer`, or `saveToProject` if no viewer answered. Both the lock success path and the else branch of the failure handler will use it. The 100 ms retry will rerun `requestTransfer`, so each attempt locks again and looks up the viewer again. On lock I'll open the project in the shared `Marker.api`. `saveToViewer` will call `FlushCache(project, true)` before the RPC. I'll set `appMasterAppendMarkers.cadId` to the CAD peer so the append goes to that app. Elsewhere, `MarkersApi` will share `Marker.api`. `getLogChanges` will return the live log rather than a copy. `saveRawSession` will append the cache's logged operations after the saved log.

Returning the live log means callers now share the same list that the cache writes into, no longer working on a copy. That needs a look. Tests should cover four cases: no viewer ends in `saveToProject`, a found viewer gets a flushed cache and then the RPC, a lock retry repeats the whole transfer, and the session XML lists the saved-log ops before the imported clash ops.